The UI's data-info code still refers to the old cloud client library namespace and to a named-pipe connection type. Neither matches the renamed library or the connection types it now exposes, so this code no longer lines up with the rest of the UI. It should follow the new names, and the remote-control option and license section should still appear only for local connections.

Right now this file aliases NCI to StableBitCloudClientLibrary.Comm.Info. Two visibility getters compare CDC.Comm.ConnectionType to ConnectionTypes.NamedPipe: the remote-control option, and the license section. The license section also needs UCI?.CloudUpdates to be false, and a null UCI counts as false. The surrounding code now uses TeldeToCloudClientLibrary, and its connection types are Local and Remote. So the alias target and the NamedPipe member are stale, and I point both at the new names.

I compare with equality to Local rather than inequality to Remote. That keeps the current meaning: only the local case is Visible, and every other connection type is Collapsed, including any type added later. The comments still say "named pipe connection". They should probably be reworded to say local connection, though the behaviour is the same. Other references to the old namespace across the UI also need a look. A test should check three things. Both properties return Visible for Local and Collapsed for Remote. The license section stays Collapsed when CloudUpdates is true. It becomes Visible when UCI is null on a local connection.